The header-building code for Sage documents no longer fits the document header entity, whose numeric flag and category columns are being typed as short to match how Sage stores them. Assigning the int-valued tarif category and currency ids to those fields no longer compiles, and the many constant defaults read as int assignments to what are really small-integer columns. The builder should compile against the short-typed entity and write the same defaults and mapped ids as today: colisage 1, escompte 1, and so on. Document creation and update in this version should behave exactly as before.

Today the builder starts from a fresh F_DOCENTETE and fills it with fixed defaults. DO_Provenance, DO_Cloture, DO_Imprim, DO_Reliquat, DO_Souche, DO_Transfere, DO_Ventile, DO_Attente, DO_BLFact, DO_Regime and DO_Transaction get 0. DO_Colisage, DO_TypeColis and N_CatCompta get 1. DO_Heure is built as "000" plus HHmmss. When the document carries a positive IdCategorieTarifaire, it is copied into DO_Tarif, and a positive IdDevise goes into DO_Devise. The SaisieDuRealise branch clears the third-party fields and sets DO_NbFacture to 0. The final step forces DO_Escompte to 1. The later normalisation raises DO_Colisage from 0 to 1. It also sets DO_NbFacture to 1 for domains 0, 1 and 4, except type 46. The shipping-cost block sets the frais and franco type fields to 0.

The reason for the change is the entity, not this logic. The header columns are being treated as short, and the same adjustment is being made in the V7, V3 and I7_70 helpers. Literal assignments like `= 0` still compile against a short property, because C# converts constant ints that fit. The two id copies do not compile: IdCategorieTarifaire and IdDevise are probably int on the document model, and int to short needs an explicit conversion. Those two assignments are the ones I have to fix. I will write `(short)` there, since the guards already limit them to positive values.

For the constant defaults I will also write `(short)0` and `(short)1`. This is not required by the compiler. It keeps this helper consistent with its sibling versions and makes the column width visible where the default is chosen. The alternative would be to retype IdCategorieTarifaire and IdDevise on the business model as short. That would spread into every caller and every other Sage version that shares the model, so narrowing at the mapping point is the smaller change. Assignments I do not touch, such as CO_NoCaissier, LI_No, DO_Condition, DO_Expedit, DO_Tarif in the SaisieDuRealise branch, and the second DO_NbFacture there, keep compiling as constant conversions. I will still check each one's property type when I build.

The edge case worth naming is range. An explicit short cast in an unchecked context wraps silently. So an IdCategorieTarifaire or IdDevise above short.MaxValue would store a wrong value instead of failing. The only guard is `> 0`. Sage category and currency indexes are small in practice, so I accept the cast. I will note the assumption rather than add range checks that change behaviour.

Beyond this file, the other version helpers need the same treatment, and the V7, V3 and I7_70 ones are being adjusted alongside. In I7_70 the status comparison gets an explicit `(int?)` cast on DO_Statut before it is compared with idStatut. Any other place that reads these fields into int variables, or compares them with ints, probably still compiles through widening. I will rebuild the whole solution rather than assume.

A test should build a header from a document with a known positive tarif category and currency id and check both ids in DO_Tarif and DO_Devise. It should also check the constant defaults: colisage 1, type colis 1, catégorie comptable 1, escompte 1, and zeros elsewhere. For SaisieDuRealise it should check that DO_NbFacture ends at 0 and DO_Colisage at 1. For a sales document with DO_NbFacture 0 it should check that normalisation raises it to 1, and that type 46 stays at 0. These pin down that the retyping left observable behaviour unchanged.